Copying a single-value managed metadata field into a target item fails when the target's field is still empty. The copy throws instead of writing the term. Separately, the field-matching check accepts a target column that is not a taxonomy field at all, so mismatched columns get paired. Empty targets should receive the source term, and only taxonomy targets with the same term set and lookup settings should match.

In the single-value branch, when the source holds a TaxonomyFieldValue, the code reads the target's current value as a TaxonomyFieldValueCollection, clears it, adds the source value, and passes it to SetValueForTaxonomyField. A target that has never been set probably yields null there, and the existing comment already admits that Clear would then throw. I'll fall back to a fresh TaxonomyFieldValueCollection built for TargetField when the cast gives null. The existing Clear/Add/Set sequence then works the same for both cases. I'll update the comment to match. A test should copy into a target item whose taxonomy field is blank and check that the term lands there without an exception. A second test should check that an already-populated target ends up holding only the source term.

The match method currently returns true whenever the target is not a TaxonomyField, because it ORs on targetManagedField == null. That lets a plain text or lookup column be treated as compatible, and the copy code would then handle it as taxonomy. I'll invert this so a null target means no match, and otherwise require equal TermSetId plus MatchLookupField. The comment needs the same correction. Callers that relied on the permissive result probably need a look. Tests should cover a non-taxonomy target (no match), a differing term set (no match), and an identical configuration (match).